The two multi-value visibility converters that pick content by laser model are hard to read because their local names say the opposite of what the code does. The flag named `hideContentOfLaserModels` actually means "show": when it is true, the widget becomes Visible. A comment even has to warn about this. The variable holding the laser model is called `countryString`. Please rename these so the names match their meaning. Nothing should change in what gets shown for RANGER, XP, EXP or unknown values. Misleading names like these invite someone to "fix" the logic the wrong way round later.

Both converters read `values[0]` and, if it is a `ViewModels.eLaserClass`, set a boolean flag with a switch. The first converter sets the flag to true for XP and EXP and false for RANGER and the default case. The second sets it true for RANGER and false for XP, EXP and the default. Each then reads `values[1]` as a `Visibility` and treats only `Visibility.Visible` as visible. It returns `Visibility.Visible` when the flag and `itemIsVisible` are both true, and `Visibility.Collapsed` otherwise. So the flag plainly means "show this content", yet it is named `hideContentOfLaserModels`. The first converter even carries a comment apologising that, despite its name, it means "show". The model value is held in `countryString`, which has nothing to do with countries.

The fix is a pure rename. In both converters I'll make the flag `showContentOfLaserModels` and the model value `laserModel`. I'll also rewrite the apologetic comment in the first converter so it simply states that XP and EXP set the flag to true, which shows the content. One alternative the code itself suggests is to keep the "hide" name and invert every assignment and the final condition. That would make the names honest but touch the logic in five places per converter, which risks flipping a case by mistake. Renaming keeps every truth value and the return expression exactly as they are, so behaviour cannot drift.

The edge cases stay as they are, and I want to be sure the rename doesn't disturb them. A non-`eLaserClass` first value leaves the flag false, so the result is Collapsed; the existing comment about that in the first converter remains accurate. `Visibility.Hidden` in the second value counts as not visible. The first converter has an early return of Collapsed before the model check, whose condition sits in lines I'm not editing. The catch blocks likewise remain as they are. The second converter declares the flags without initialisers and assigns them at the top of the try. I'll keep that shape and only change the name. The odd space before the semicolon in its declaration is cosmetic, and I'll leave it.

Nothing outside these methods should reference local variable names, so no other code needs to change. Because the rename only touches locals, XAML bindings that use these converters are probably unaffected, but the class names and signatures don't change either way.

A test should pin the full truth table for each converter, run before and after the rename. For the first converter, XP and EXP with Visible give Visible. RANGER with Visible, any model with Collapsed or Hidden, and a non-enum first value all give Collapsed. For the second, only RANGER with Visible gives Visible, and XP, EXP, unknown values and non-Visible inputs give Collapsed. Identical results on both sides confirm the change is behaviour-preserving.